When a service is registered through a factory type whose ServiceFactoryAttribute lists subcontracts, asking the hub for services by one of those subcontracts, for example GetServicesAs<IMonitorable>(), does not return that service. Factory-declared subcontracts should make the service findable the same way other registered subcontracts do.

In the factory registration path, I read the ServiceFactoryAttribute from the factory type. I turn its Subcontracts into strings using each type's AssemblyQualifiedName and pass them to the ApplicationServiceDescription. Looking up services by subcontract then misses these entries. The likely cause is that lookups and other registrations key subcontracts by Type.FullName, so the assembly-qualified strings never match. I should confirm that in the hub's subcontract lookup and in the other ApplicationServiceDescription call sites. The factoryType itself stays as AssemblyQualifiedName, because that string is probably used to load the type, not to match it.

The smallest fix is to use FullName for the subcontracts, matching the key I expect the lookup uses. Changing the lookup to accept both forms would spread the inconsistency. One edge case is FullName for generic or nested types. For the plain interfaces used as subcontracts here, it is stable. A test should register IGreetingService with GreetingServiceFactory, call GetServicesAs<IMonitorable>(), and check that the single result is the same instance that GetService<IGreetingService>() returns.